Several main-scene tests check too little. After a navigation button is clicked, the test only confirms the target view is active, not that it is the only open view with the right tab. Quitting is judged only by the session's Quit flag, so a real player that keeps running after "exit app" would still pass. The JSON import test prepares its files through a setup callback, not the way a user does it: a Data folder, holding only the files to import, already in place before the first start. Each test should cover what the user actually sees.

The navigation test clicks a button and then asserts only that the target view reports "active". It already uses AssertOnlyOpen after reloading with "scene 1", so that same check fits right after the click. It confirms that one view is open, with the expected tab, and nothing else. Another view left open by mistake would then fail the test straight away, not only after a reload.

For exiting, s.Player.Quit only shows that the app asked to quit. It does not show that the program ends. I want to start the real player as a separate process: dotnet running player.dll from AppContext.BaseDirectory, with the session's "start" path as argument. I redirect standard input and feed it three commands: log in, click exitAlertBut, then click exitApp. Then I flush, but I do not close input. That point matters. If input closed, the player could end simply because it reached the end of its input, which would hide a broken exit. Keeping it open means only exitApp can end it. WaitForExit(30000) has to return true. Standard error is redirected as well, probably to keep the test output clean. The process goes in a using block so it gets disposed.

The import test currently passes its setup as a lambda to the Session constructor. I would rather create the session, delete s.Data recursively, write PotionData.json and PatientsData.json under Application.dataPath/SupplierName, and then call s.Restart() before s.Login(). That way the Data folder holds only the files to import when the app starts, as it would for a user dropping the folder in place. I still need to check that Application.dataPath resolves inside s.Data after the delete. The assertions look for the deleted files under s.Data/SupplierName, so it probably does.

The tests should pin down three things. A click opens exactly one view and tab. A real player ends after exitApp while its input is still open. Files in a fresh Data folder are imported at start and then deleted. I also need System.Diagnostics for Process.